Several readouts in the telemetry windows show wrong values. When laps-to-go for the tyres cannot be worked out yet, the vehicle status window and the tab window overwrite the "tyre wear last lap" label with a placeholder, and the laps-to-go label is not updated. The rival's "Penalty Time" shows the warning count. The tyre-wear chart's lower bound stays at zero when no soft-tyre minimum has been recorded, even if medium, hard or supersoft minimums exist. The sector progress bar logic should also clearly handle one sector at a time. These readouts should show correct data.

In the branch where tyre laps-to-go cannot be computed yet, both the vehicle status window and the tab window write "Tyre wear last lap: calculating..." into the tyre-wear-last-lap label. That looks like a copy slip. The label this branch belongs to is the laps-to-go one: LbTyreLapsToGo in the status window and lb_TyreLapsToGo in the tab. So the placeholder should go there, reading "laps to go: calculating...". As it stands, a valid last-lap wear reading gets clobbered, while the laps-to-go label keeps whatever it showed before. I need to change both windows, because they share the pattern.

The tyre-wear chart range picks its lower bound from the per-compound minimums. The soft minimum is taken whenever it is positive. Each later compound replaces the bound only if it is positive and smaller than the current value. If no soft minimum has been measured, minTyreWearValue is probably still zero at that point. No positive number is smaller than zero, so medium, hard and supersoft can never set the bound. Someone who only ran mediums would get a lower bound stuck at the default. The fix is to also let a positive compound minimum win when the current value is still zero. I'd rather do that than seed the variable with a large sentinel. The comment says the range defaults to 0..10 when nothing is measured, and keeping zero as the "not yet set" marker keeps that default as it is. The max side needs no such change, because "greater than zero" already works when it starts from zero.

The rival panel builds "Penalty Time" from m_driverWarnings, the same field the warnings line uses. The lap data has m_penalties, and that is the value the label names, so that line should read it instead.

In the sector track code, the block that sizes Rec_STrack for sector 1 sits in a separate if right after the block for the previous sector, probably sector 0. The conditions test different values of tempDriverSector, so today they should not both fire. Chaining them with else makes it explicit that only one sector branch applies per update. It also keeps later edits to the first branch from leaking into the second. I don't expect a visible behaviour change from this part.

Related fixes elsewhere go in at the same time. The race table guards data_invalid lookups against a car on lap 0, where m_currentLapNum minus one would index at -1. The best-sector recalculation skips empty slots whose sectors are zero. A doubled word in the weather text is removed. Other spots in this file that index per-lap arrays by m_currentLapNum - 1 probably deserve the same look for lap 0.

Tests here follow the existing approach of cutting a block out of the source and compiling it against small stubs. For the tyre-wear range, a test should set the soft minimum to zero with positive medium and hard minimums, then assert that the lower bound becomes the smaller of those. A second case should give all compounds positive minimums, to confirm the smallest one still wins. For the placeholder, a test should drive the "cannot compute" path and check that the laps-to-go label gets the calculating text and the last-lap wear label is untouched. For the rival panel, it should set different warning and penalty counts and check that Penalty Time shows the penalties.